Some settings migration operations no longer build or agree with each other after the consent status type was reorganised. Migrating legacy data should turn the old LoggingEnabled flag into the same opted-in or opted-out consent status in every migration operation, so upgraded users keep their consent consistently.

This operation currently maps the legacy data.LoggingEnabled flag to AnalyticsConsentStatus.ImplicitlyGranted or ImplicitlyDenied. The other migration operations map the same flag to OptedIn or OptedOut. Those operations have moved from OptIn and OptOut to OptedIn and OptedOut. The consent type is probably reached through the InAppAnalytics namespace now, so this file needs that import. The other operations already resolve the reference without that import, with the migration framework under Internal.Settings.Migration.Framework. I still need to check whether the implicit values exist at all after the rework.

I am choosing OptedIn and OptedOut here rather than keeping implicit values. That way, one legacy flag yields the same status whichever version's operation runs. The existing comment already notes that the stored value cannot tell a user's choice from the default. The assignment and the ApplicationLanguage copy stay in the same locked step. A test should migrate legacy data with LoggingEnabled true and false, and assert that each gives the expected consent status and an unchanged language.